The playback manager no longer builds against the current COM interop libraries for the canned and live feed clients. The display-type enum it uses is now ambiguous because both feed libraries are imported, the enum member it sets when loading a playback no longer exists, and several calls pass named arguments whose names the interop signatures no longer accept. Playback loading, POS search, live-feed suspension and synchronization toggling all sit in this class, so nothing in playback works until it compiles again. Those behaviours should stay the same as before.

In this class, loading a playback does a fixed sequence. It stores the playback object, makes it the active index, and sets its PanoDisplay to ePanoDisplayType.panoDisplayTypeDigitalPTZ. It then turns PanoRotateEnable off, calls ResetDigitalPTZ and StopPlayer. After that it fetches or processes the index list, sets up POS search or the VPOS context, and suspends or resumes the live feeds. None of this compiles any more. ePanoDisplayType is visible from both ATLCANNEDFEEDCLIENTLib and ATLLIVEFEEDCLIENTLib, both of which are imported at the top, so the bare name is ambiguous. The member panoDisplayTypeDigitalPTZ is also not what the enum offers now.

For the ambiguity I'll add a using alias that binds ePanoDisplayType to the canned-feed library. The playback object is a canned-feed player, so that is the enum its PanoDisplay property expects. Fully qualifying every use would also work, but an alias keeps the call sites readable. It also matches how the neighbouring playback files resolve the same clash. They alias ePanoDisplayType and, in one case, eViewMode and the reduced-resolution enums too. Removing one of the two library imports is not an option, because this class uses types from both.

For the member, I'll set eSourceVideoOnly. The next calls disable rotation and reset digital PTZ, so the intent at this point seems to be that a freshly loaded playback starts with plain, unwarped source video. It is not obvious that eSourceVideoOnly is the exact counterpart of the old digital-PTZ value, though. I still need to check the type library to confirm it is the right default and not a change in what the user sees on load.

The named-argument calls fail because the interop method signatures probably no longer use names like bStitchedPlayback, key_frame_only, bMultiPlayback, bSuspend and bShowHourglass. Those names come up in GetIndexList, ProcessIndexList, SearchPOS, SetVPOSContext, SuspendAllLiveFeed and BusyAnimation.Show. I could rename each argument to whatever the new signatures use. Passing the values by position is simpler and does not depend on parameter names that have already drifted once. The risk with positional arguments is getting the order wrong. ProcessIndexList is the main concern: it passes pars.Data, false, bVisible, null, false and bShowMessage, and the two false values must land in the stitched-playback and key-frame-only slots. I'll check the order against the current signature for each call. The values must not change: single-camera index lists stay non-stitched, POS search and VPOS stay multi-playback, and the busy animation shows no hourglass.

The suspend and resume logic must behave exactly as before. After a successful load with simultaneous streams enabled and feeds suspended by the button, live feeds are suspended. They resume when the playback count drops to zero, or when the live page is showing with no buddy boxes. The other playback files need the same kind of fixes: the field-type, play-mode, command and frame-cue enum members there have been renamed too, so this is one pass across all of playback, not an isolated edit.

A test should first confirm that the project builds. Then it should load a single-camera playback and check that it ends up non-stitched, with PanoDisplay at the aliased source-video value, rotation off and digital PTZ reset. It should also check that POS search runs only when POS OSD is enabled for the camera, that live feeds suspend and resume under the conditions above, and that toggling synchronization still shows the busy animation without an hourglass.